The popup canvas that the player builds in code currently sets up only the purchase, maze and pipe popups. Books that open a jigsaw puzzle or a matching game therefore get no popup, because nothing creates one or hands it to the popup canvas. Please make the code-built popup canvas include both of these games, wired to the player, with the visual parts and shaders they need. They should start hidden, like the other game popups, so that a book can open them the same way it opens the maze or the pipe puzzle.

The factory method that builds the popup canvas makes each game popup as a child of the canvas. The maze and pipe follow one pattern: create a UI object with the popup component, set `player`, add a `Canvas` on the root, create the child objects the component references (such as `board`), deactivate the root, and finally assign the popup to a field on `popupCanvas`. Jigsaw and match game are never built here, so whatever opens them through `popupCanvas` probably finds nothing assigned. I still need to check that `PopupCanvas` declares `jigsaw` and `matchGame` fields.

I am following the same pattern instead of something like loading prefabs, because this method clearly builds everything from code with `Ui(...)`. The jigsaw is more involved. It draws its pieces with a custom shader, so I look up "BookPlayer/Jigsaw", "UI/Default" and "BookPlayer/UIWhite" with `Shader.Find`. `Shader.Find` returns null when a shader is not in the build, so I should confirm these are included, probably through the always-included list or by being referenced. The jigsaw needs a picture (`RawImage`), a board, and a scrolling panel: a `CustomScrollRect` whose `content` is a child with an `AnimatedHorizontalLayoutGroup`. The image, board and panel each get their own `Canvas` so they can be sorted and rebuilt separately. I should check whether the jigsaw expects to set their sort orders itself. The match game only needs its canvas, image and board.

Both roots call `SetActive(false)` only after setup, so `Awake` runs as each component is added, before the fields are set, and nothing shows until it is opened. A test should build the popup canvas and check that `jigsaw` and `matchGame` are assigned, inactive, and have non-null `player`, `image` and `board`. For the jigsaw it should also check that the panel's scroll rect content is `panelContent` and that the shaders resolved.